The battle event dispatcher branches on raw numeric event codes (10, 37, 7, 12, 14, 22, 24, 198, 27, 31, 38). Nothing in the switch says which server event each number means except a few comments, and two of those comments are identical. That makes the handler hard to read and easy to break when the server protocol changes. Each case should name the event it handles, using the event-code definitions that sit alongside the request types. Every event must still go to the same handler it does today.

Right now the switch on `event_code` uses bare integer literals. Some cases have a Japanese comment above them, but those comments are not reliable. Both case 7 and case 12 are labelled "バトルセッション通信応答", even though one unpacks `CpStartBattleSessionResponse` and the other `CpLeavePlayerBattleSessionResponse`. Cases 27, 31 and 38 have no comment above them. A reader has to infer each event's meaning from the type being unpacked. Anyone changing the protocol has to search for numbers instead of names.

I want each case label to be a named constant under `CpPhotonServerRequest.EventCode`. That keeps the codes next to the request and response types they pair with. I'm not touching any handler body. The unpacking through `ClassToUnPack`, the command lookups via `command_container_.GetCommandInstance`, and the `OnBattleSessionLog` invocation for session log bytes all stay as they are. This is purely a naming change to the dispatch.

The mapping has to be exact. 10 becomes BattleCommand, 37 StartEnemyStatus, 7 StartBattleSession, and 12 LeavePlayerBattleSession. 14 becomes RequestBattleParam, 22 BattleStartInfo, 24 CompareLoadingList, and 198 ServerError. 27 becomes BattleSessionLog, 31 BattleSystemMessage, and 38 RequestUserSetUpData. I still need to check that `EventCode` already defines each of these with those exact values. A mismatch would silently reroute an event to the wrong handler, and the compiler would not complain as long as the values stay distinct.

How `EventCode` is declared matters. If it is a static class of constants, the labels work as they are, provided the constants share a type with `event_code`, which is probably a byte from Photon. If it is an enum, plain labels would not compile against an integral `event_code`. In that case I'd need a cast at the switch expression, and I'd rather not introduce that here. I'll confirm which form it is before relying on it.

There is a useful side effect of using named constants in a switch. If two names end up sharing a value, the compiler reports duplicate case labels. The literals gave that guarantee too, but it now also covers anyone who edits the constant definitions. Codes not listed still fall through to whatever default handling exists, and that part stays unchanged. I'll also check whether other places compare against these raw numbers. They should probably use the same names, but that can be a follow-up.

A test should pin the routing rather than the names. For each of the eleven codes, feeding a representative payload into this event handler should reach the same handler as before. For example, 198 should produce the server-error path, 27 should raise `OnBattleSessionLog` with the raw bytes, and 12 should unpack a leave-player response. A separate check should assert the numeric value of each `EventCode` member, so a later edit to the constants cannot quietly change what the dispatcher matches.